The SMIL translator no longer compiles against the current model, SMIL element library and settings classes. It still uses old names for the indefinite duration value, the act behaviour enum, the hidden visibility state and the settings and feature-flag types. It also imports namespaces it does not use. Until it builds, nothing that depends on it builds either, including the translator tests that write index.smil. The translator should compile against the present APIs and still emit exactly the same SMIL: indefinite slides and screen-off slots, play-once acts, skipped hidden zones, lightbar handling and the black background image.

The translator builds the SMIL tree for a presentation. It turns slides and time slots into elements, sets durations and repeat counts, and decides whether each zone gets a playloop. It wraps LED zones in a par that carries a lightbar child. When a black background is needed it points at blackbox.jpg under the library data directory. Every one of these paths uses names that the libraries it depends on no longer expose. The duration constant is spelled Smil_DurationType.IndefiniteValue. The act behaviour default is taken from InteractivityBehavior. The hidden check compares against ElementBaseInfo.Visibility.Hide. Settings and Setting.FeatureSupportFlag are written unqualified.

The fix is to rename, not to redesign. I switch every IndefiniteValue to Smil_DurationType.Indefinite. That covers the screen-off timeslots, the slide and timeslot durations that map -1 to "runs forever", the media list duration, and the equality test that ties an indefinite par's End to its media element's end event. That last test depends on Indefinite comparing equal to itself the same way the old value did, and I should confirm that before relying on it. The act check becomes default(PlaybackBehavior). The hidden check becomes Visibility.hidden.

The two semantic risks are in those enum swaps. The play-once rule only holds if the zero value of PlaybackBehavior still means "play once". If the default member changed meaning, every act would quietly start looping until its trigger ends. Likewise, Visibility.hidden has to mean what Hide meant, or hidden zones would grow playloops, or visible ones would lose them. I need to read both enum definitions rather than assume.

For settings, I write Manager.Settings.GetInstance() and Manager.Setting.FeatureSupportFlag.Support in full. The flag enum lives in ZennoLix.Sign.Manager.Setting and has _invalid, NotAvailable and Support, so Support is the right member for the lightbar test. I qualify these names instead of adding a using alias at the top because the bare names are probably ambiguous from this namespace. Qualifying just the two call sites is local and makes the intent obvious. An alias would hide which type is meant.

I also drop the imports this file does not use: Media.Video, Manager.PlaylistLoop, Model.Templates, Device.SerialPort, the Smil Schema, TransitionElement and Animate namespaces. Some of them probably no longer exist or pull in assemblies the translator should not need. Before deleting each one I check that no remaining identifier in the file resolves through it. Other callers elsewhere in the project that use the same old names will need the same renames, and the shared settings code changes alongside this one.

Tests should pin the output, not just the build. A slide with Duration -1 and a screen-off timeslot should both serialize with an indefinite duration and no repeat count. An act left at the default behaviour should get a repeat count of 1. A zone marked hidden should produce no playloop. An LED-by-content zone, with the lightbar feature set to Support, should produce a par whose End references the media element's end event when the media is indefinite. The black background should point at images/blackbox.jpg under SignLibDataDir, which tests can redirect through the settings data folder.